In the room touch handling, the calls to hotspot.GlobalToLocal on touch.position are wrapped in needless parentheses. The same kind of noise (redundant qualifiers, casts, parentheses) is being cleared across the codebase to make it easier to read. Behaviour must not change.

In the touch handling for this room, two places convert the touch position into the hotspot's local space before checking BoundingBox.Contains. One is the path that mirrors HandleSingleTouch, where an interactive, visible hotspot is removed if it is collectible. The other is the drag path, where a reactive hotspot such as "pipe" is checked against the dragged "wrench". Both assign the result of hotspot.GlobalToLocal(touch.position) to a Vector2 p, and both wrap the call in an extra pair of parentheses that does nothing. The other files get the same treatment: redundant class and namespace qualifiers, casts and delegate wrappers are being removed.

I only drop the outer parentheses. I leave the surrounding logic alone, including the odd indentation and the spacing before the argument list, so the change stays purely cosmetic. The expression is the same, so p, the Contains checks and the hotspot handling work exactly as before. No new test is needed. The existing touch behaviour for collectible and reactive hotspots should still pass.